In the family window, every peer place currently loads with its action buttons (parting, gift, chat and card) already on view, even when nobody fills that place. These buttons should start hidden and appear only when a filled place is tapped, as the real window behaves. Otherwise the screen looks wrong and empty places offer actions that make no sense.

Right now the wnd_FamilyWnd prefab registration builds each of the nine peer places, 200 through 208. For each one it attaches uiFamilyitem with its m_familyType and wires four buttons under activeRoot: btn_polie to OnClkPolie, Btn_send to OnClkSendGift, Btn_chat to OnClkChat and Btn_detail to OnClickDetail. Nothing sets the starting state of activeRoot, so it stays active and every place shows its buttons from the start. The saved window has that root hidden. The tap handling in uiFamilyitem probably turns it on for filled places.

The fix is to add, inside the same per-place Join, an entry setting activeRoot's GameObject.activeSelf to false. This uses the same path-and-property string form the other entries use, so nothing new is needed in EngineHost. Putting it in the per-place lambda covers all nine places at once. I also want the comment to say that the buttons are saved hidden and that a tap shows them. A test should check that after the prefab loads, each peopleitem's activeRoot is inactive while the four button hookups still resolve. It would also help to check that tapping a filled place activates activeRoot and that an empty place keeps it hidden, though that relies on uiFamilyitem's behaviour, which still needs a look.